In the heatmapping frame source setup, a local holding the single frame built from the occupancy query is called `frame1`, which suggests there are others. It should be renamed to a plain name that reads clearly and matches how similar locals are named elsewhere. Behaviour must not change.

Right now the method queries occupancy slices for `sourceDevices` starting at `prms.StartTime.Value` and asks for a count of 1. It turns the datapoints into one frame with `FrameSourceUtils.SlicesToFrame` and wraps that frame in a one-element list for the `BufferedFrameSource` constructor. Only one frame is ever built here, so the numeric suffix on `frame1` is misleading and makes a reader look for a `frame2`. I'm renaming it to `frame`, which covers both the declaration and its single use in the list. I'm not restructuring the list construction, because the goal is readability, not reworking how the buffer is filled.

The client code has the same pattern in a wait-form block, where `wf1` becomes `wf`, so I'm aligning both places in the same pass. The rename is purely local, so I need to check that the method has no other `frame` in scope that would clash. No new test is needed. Existing tests of this frame source should still pass and pin down that it produces a single frame with the 5 × sliceSize minute period.